When a shapefile lacks rows-per-plot, plots-per-stack or stack alley length, the shapefile map importer falls back to its own hard-coded values. These can silently drift from the defaults the rest of the map storage uses. Imported maps should get exactly the same defaults as everywhere else, taken from one authoritative place.

Right now ShpMapImporter uses literals when a field region feature gives no stored value. rowsPerPlot falls back to 2. In ExtractStackedPlotsConfiguration, plotsPerStack falls back to 1 and stackAlleyLength falls back to 0.9144, which is probably three feet in metres. hasStackedPlots falls back to false. Those numbers encode policy that belongs to the storage layer. If someone changes a default there, the importer keeps the old value, and a map imported from a shapefile quietly differs from one created in the app.

GeoMapStorage probably already exposes DefaultRowsPerPlot, DefaultPlotsPerStack and DefaultStackAlleyLength, so I'll point the three fallbacks at those instead of adding importer-local constants, which would only duplicate the problem. I still need to confirm their types match: an int for the counts and a double for the alley length. I also need to confirm they currently equal 2, 1 and 0.9144, so this is behaviour-neutral today. hasStackedPlots keeps its false fallback. A test should import a shapefile with none of these attributes and assert the configuration equals the storage defaults, not fixed literals.